In the method of AnalysisResultView that splits a suggestion string into plain text and markdown-style links, the list holding the parsed links is called `children`. That name suggests a visual or tree hierarchy, not the link title/URL pairs it actually holds. This makes the splitting logic harder to follow. The name should say what the list contains, and the behaviour should not change.

The method runs a regex over the suggestion and collects each `[title](url)` match into a list of ContentSuggestion objects with Content and Link set. It then walks that list. For each entry it rebuilds the exact markup and searches for it with IndexOf, starting from the end of the previous link. Any gap before a link becomes plain text. The link itself is emitted with IsLink set. On the last iteration, any trailing text is appended. The list is named `children`, which reads like a UI element tree. In a UserControl that is especially misleading. Calling it `links` says what it holds and makes expressions like `links[i].Content` read naturally. The same kind of naming cleanup is happening in a few other places in the codebase.

This is a pure rename. Every use has to move together: the declaration, the Add call, the empty check, the loop bound, the markup reconstruction in both the IndexOf search and the startIndex advance, the Content and Link copied into the emitted link, and the last-iteration check. No behaviour changes, so no new test is strictly required. An existing or quick test should still show that text before, between and after links, and repeated identical links, split the same way as before.